The server answers the same kind of data with different message types depending on which handler sends it. A member's offer list, for example, goes out under several different names. Clients that switch on one message type miss updates from the other paths. Each payload kind should carry one consistent message type, so the admin console and client PCs always recognise what they receive.

In this file, voiding an offer and marking one as paid both send the refreshed offer list back as MemberOffersResponse. The other handlers reply with GiftRequestsResponse and OfferAnalyticsResponse. Elsewhere, the same GetMemberOffers payload goes out as GetOffersResult, MemberOffersData or OffersListRequest, depending on the path. A receiver that switches on a single type probably drops some of these, so a console can show stale offers after an action it just performed. Renaming the receivers to match each sender would keep the split alive. I would rather settle on one canonical name per payload and point every sender at it: MemberOfferList, GiftRequestList and OfferAnalyticsData.

These sends must stay identical apart from the message type. The same payload goes out, and the void and paid replies are followed by the same SendOk text. The enum and the admin and client dispatch switches also need updating, and any leftover names probably need removing so nothing compiles against them. A test should check that voiding an offer, paying for one, assigning one and listing them all produce MemberOfferList with the member's offers. It should also check that gift-request and analytics queries return their new types.